The internal members of the formatted-content base block (PdfFormattedBlock) have names that say nothing about what they do. The bullet flag is called TestFile, and the line height, ascent, width and justified width are called PrintBitmap, ReduceContext, AllocateStream and ReduceAction. The space check is CloneAssistant, and the join check and join action are ReplacePackage and OpenComponent. Anyone reading the layout and drawing code has to keep checking the summaries to learn what each one means. The members should be renamed to say what they hold or do, with no change in behaviour.

In the base block, every member already has an accurate summary. TestFile marks the bullet block. PrintBitmap, ReduceContext and AllocateStream return line height, ascent and width, and each defaults to 0. ReduceAction gets and sets the stored justifiedWidth. CloneAssistant reports whether the block holds a space. ReplacePackage and OpenComponent decide whether a following block can be joined and then join it. The names have nothing to do with those meanings, which is why the code that uses them reads so badly. One example is the justified-width comment in the graphics drawing code, which says "lines where AllocateStream is set" when the condition it describes is line.Manual.

I'll rename them to IsBullet, BlockLineHeight, BlockAscent, BlockWidth, JustifiedWidth, ContainsSpace, CanJoinWith and JoinWith. These names follow the summaries directly. I'm renaming in place rather than adding well-named wrappers beside the old members. Everything is internal, so no outside caller depends on the old names, and keeping both sets would only double the confusion. The members other than IsBullet stay virtual, so the overrides in the text block have to be renamed in the same step, or they won't compile.

Other code needs the same renames. The text block's own script width and ascent helpers use these members, as do the line's height, ascent and width loops and its bullet width. The merge loop that joins adjacent blocks uses CanJoinWith and JoinWith. The drawing passes pick between BlockWidth and JustifiedWidth, and the bullet handling around structure elements reads IsBullet. Comments that mention the old names should be updated too, and the one wrong reference to AllocateStream should say Manual. Other files that aren't open probably reference these members and still need a search. Because behaviour doesn't change, the existing layout and rendering tests should pass as they are. A useful test is that justified and non-justified output, and bullet tagging, come out the same as before.